When a property is given in several blocks and its values are summed into an existing cell, the existing value is read in the case's current display units while the total is written in the mapped property unit. Whenever those two units differ, the total comes out wrong. Both values should be handled in the same unit.

Here the code looks up the existing table cell for cutDesc and propertyInstance. If the cell exists, it takes iv from at.ValueInCurrentUnits and sv from at.ValueSI. The comment below says that when there is a dimension, the sum is written in propInfo.PropertyUnit, looked up through unitTable.FindDimension(...).FindValue(...). So iv is in one unit and the added value is in another. With Temperature, for example, a value held in K plus a value given in C gives nonsense. The fix is to read iv with at.GetValueInUnits on that same PropertyUnit, so the read and the write use one unit. I could instead convert the new value into current units, but the write already goes through compUnit, so reading through it as well is the smaller change.

When UnitDimensionName is empty, the code uses sv, the SI value, so iv is not used. I set it to 0.0 so I never call FindDimension with no name. I also update the comment. A test should add a Temperature property twice, with current units set to K and PropertyUnit "C", and check that the summed SI value is right.